Level numbers above 150 do nothing when chosen from the menu: no scene loads, and the player is stuck on the menu. They should open LevelD, the same as 101–150. The tests also need to pin this down, and to check that the camera can be switched again after leaving the car.

In Menu the branch for numbers above 150 is empty, so GolevelNumber 151 or higher never calls Application.LoadLevel. The current test even treats this as correct by asserting that 151 produces no LoadLevel. The fix is to make that branch load LevelD, which continues the last band rather than leaving a gap. In the test I drop the "no LoadLevel for 151" assertion and add (200, "LevelD") to the table. It checks "LoadLevel LevelD\n" after a fresh load of Menu, like the other entries do. The boundary at 150 stays covered by the existing (150, "LevelD") case.

Separately, GameController now resets canchange in LateUpdate, so ChangeCam can switch again from the next frame. The exit-car test should prove this. After the player is back on foot, it waits 0.1, sends ChangeCam, and asserts that Game.is_on is true and that Game.ControlledObject is the Car again.